When I uncheck automatic segment length, the selected segments do not get the 20.0 mm manual value. The length box shows 20.0, but the grid cell and the saved length are left at the automatic value. Turning auto mode off should apply 20.0 to the selected cell or cells.

When auto mode is switched off, this branch sets isAutoMode to false, puts "20.0" into t_select, and calls b_select.PerformClick() so the value is checked and written through the button's usual path. The comment beside that call already admits the problem. b_select was disabled when auto mode was turned on, and it is only re-enabled further down in this same branch. PerformClick does nothing on a disabled button, so the click never happens and the cells keep their auto value.

I could move the re-enable above the click, but that changes the order in which the controls get restored and may bring other side effects. Calling b_select_Click(b_select, EventArgs.Empty) directly runs the same validation and write no matter what state the button is in. It is the smaller change, and the comment should now explain why the handler is called directly. A test should turn auto on with the col_SegLength cell selected and check that the saved SL is 0. It should then turn auto off and check that the cell reads "20.0" and SL is saved as 200.